Ball items and blocks each compute their grid position with their own bare one-unit literals and casts, and names like `zero` and `component` say nothing. Ball item placement should read clearly and follow the same grid cell size as blocks, so the two cannot drift apart.

Right now the ball item's init starts from a vector named `zero`. It subtracts `columnIndex * 1f` from x, adds `RowIndex * 1f` to y, and adds `ControlConstants.BallItemModelZ` to z. The comment says this has to match `Block.SetPosition`, but nothing enforces that; the match holds only because both places hard-code the same literal. Block's placement is being reworked to use its `Width` and `Height`, so I'll have the ball item use `Block.Width` and `Block.Height` too. One definition of the cell size then drives both. The explicit float casts go away because the int-times-float multiply already promotes.

Positions should stay the same as long as those sizes equal the old one-unit step. That's probably the case, but I should check their values before relying on it. I'll also rename `zero` to `localPosition` and `component` to `ball` in `OnTriggerEnter2D`; the trigger logic itself doesn't change. A useful test places a ball item and a block at the same column and row and asserts their x and y local positions match.